The private field behind INSURANCE_PRICE in the MELVARA.Model classes carries a string-style "str" prefix even though it holds a decimal. It needs a comment to explain the mismatch. The field name should match the type convention the rest of the model uses, so the explanatory comments are no longer needed.

In this model class the field m_strINSURANCE_PRICE is declared as decimal. It is set to -1 in the constructor, and the INSURANCE_PRICE property reads and writes it. A summary comment explains that the str prefix is misleading. The other model class has the same field as System.Decimal, initialised to 0, with a similar apologetic comment. Other decimals in that class already use the d prefix, such as m_dGIFTCART_VALUE, so renaming to m_dINSURANCE_PRICE fits the existing convention. I could keep the name and leave the comments, but that keeps a known trap in place.

The field is private, so the public INSURANCE_PRICE property and its type stay the same and callers are unaffected. Both classes need the field declaration, the constructor assignment and the property accessors renamed. The initial values (-1 and 0) stay as they are. Reflection or serialization that refers to field names would still need a check. A test should confirm that INSURANCE_PRICE defaults to -1 and 0 respectively and round-trips a set value.